After the player fires at a distant target, the particle beam ends up in the right place but leaves stray particles behind. These particles don't fade away once they reach the target. The beam's particles should actually travel to the target and disappear on arrival, no matter the frame rate. A test should confirm the particle system is empty afterwards.

Right now ParticleMover calls GetParticles and then ignores the count it returns. It loops over the whole particles array, not just the live entries. Then it writes the array back with SetParticles using maxParticles. That can bring stale or empty slots back to life as real particles. The movement step is also a fixed speed per frame with no deltaTime, so how fast particles travel depends on the frame rate. With speed at 1, particles probably never reach the target within the test's time, so they never get removed.

The fix is to keep the count GetParticles returns, loop only up to it, and pass it to SetParticles. The movement should be speed * Time.deltaTime, with speed raised to 60 so the beam still moves quickly. I'll keep the existing check that compares position with target.position to remove a particle on arrival. In the player test I'll store the beam once, keep the position assertion, and assert that GetParticles into a buffer returns 0. That pins down that no particles are left over.